When an install fails partway through moving files into place, the rollback restores the files it backed up, but files the new version put where nothing stood before are left behind. The result is a mods folder that mixes the old version with stray files from the failed new one. A failed install should leave the folder exactly as it was, including removing any newly added files.

In the commit phase, each destination that already exists is moved under backupRoot before the cached file is materialized. TryRollback then walks backupRoot and moves everything back over modsRoot. A destination that did not exist has no backup entry, so rollback has no record of it. If the failure happens after such a file is placed, that file survives the rollback. The test pack already hits this case: 3.0 turns the folder Mods/A into a file, which makes the move fail. If 3.0 also brings a new top-level file placed before that failure, the file stays.

The fix is to keep a list of destinations that had nothing to back up. It is declared before the try so the catch can see it, filled in the else branch of the existing-file check, and passed to TryRollback. Rollback deletes those paths first, guarded by File.Exists, and only then restores backups. That way a restored file is never deleted, even in the unlikely case it shares a path. Inferring the added files by diffing directories afterward would be fragile, since stray and unrelated files live there too. The deletion sits inside the existing best-effort try, and it runs before the early return when backupRoot is missing, so files are still cleaned up when nothing was backed up. Directories created for new files probably remain, which is acceptable for now. The test should add a new file to 3.0, sync it, and assert that the file is gone after the rollback while Mods/A/a.dll and the installed version 2.0 are intact.